When a user opens the additional resources link from the Model Checker and the link cannot be launched (for example, no default browser is configured), the add-in throws an unhandled exception. It should instead show a clear warning explaining that the link could not be opened.

Right now Exec_AdditionalResources calls Process.Start on the URL built by Utility.AddLanguageArgument, with nothing around it. Process.Start can throw if the shell cannot resolve a handler for the URL or the launch fails for some other reason. That exception escapes a routed command handler inside Revit, which is a poor experience and may destabilise the host. Checking beforehand whether a browser is available is unreliable, so I'll catch the exception around the call and report it.

For the report I'll use the existing AutodeskMessagebox helper so it matches the rest of the UI. I'll pass MCResources.Application_Title_Short as the title, a new resource string Warning_ErrorStartingLink as the main text, ex.Message as the detail, and the Warning image. The Warning_ErrorStartingLink entry still needs adding to the resource file, since no other file is changing. A test should force Process.Start to fail and confirm that the warning appears and no exception propagates.